The loop that hunts for a free movement code in CRMov3 can run forever. When the existing row it finds already carries the code being probed, the candidate never changes, yet the loop repeats anyway. It should stop when the candidate cannot advance, so the procedure doesn't hang.

The loop is driven by AV33Ok. Each pass sets it to "S" and reads CRMov3 through a cursor. When a row is found, the row's instalment counter A2852CRMov3PrxC may be bumped and the row updated through P00LG14. AV33Ok is then set back to "N" with no other condition. So any hit forces another pass. If the found row's A2955CRMov5Cod is equal to AV21CRMov5Cod, the next probe is probably the same query and finds the same row again. The loop then never ends and keeps updating that row.

The smallest fix is to set AV33Ok to "N" only when AV21CRMov5Cod differs from A2955CRMov5Cod. Otherwise the loop leaves "S" in place and exits after the update. I keep the update itself unchanged, and I update the loop's comment to name the new exit condition. I still need to check how AV21CRMov5Cod changes between passes, so I can be sure that inequality really means progress. A test should pin down two cases. When a row already holds the same code, the loop ends after one pass. When codes differ, probing continues as it does now.